The EBX type classes are hard to read and inconsistent because the metadata attributes wrap their numeric arguments in explicit casts. Some files write `(ushort)`/`(byte)`, others write `(System.UInt16)`/`(System.Byte)`/`(System.UInt32)`, and some leave arguments bare. The noise hides the numbers people actually check, such as type flags, offsets and sizes, and makes diffs and reviews harder. I want the class and field metadata attributes written with plain numeric literals in one uniform style across these types. The values the attributes carry at runtime must stay exactly the same.

In this file, `EbxClassMeta` on the class is written as `(ushort)48, (byte)8, (ushort)152`. Every `EbxFieldMeta` casts its first argument with `(ushort)`: 49 for the pointer references, 68 for the `BlendMasks` list, and 16517 and 16547 for the options value and the bool. The offsets already use the `u` suffix, such as `56u` through `292u`. The trailing arguments, `0` and `48`, are already bare. Other type files follow other conventions. One casts the trailing zero with `(ushort)0`. Another spells everything with `System.UInt16`, `System.Byte` and `System.UInt32`. A third already passes offsets like `64` and `288` without a suffix. The meaning is the same in all of them, but they look different.

None of these casts are needed. Each argument is a compile-time integer constant, and C# implicitly converts a constant `int` to `ushort`, `byte` or `uint` when the value fits in the target range. Attribute arguments are encoded in metadata using the constructor's parameter type, not the type of the literal. So once a constructor is chosen, `48` and `(ushort)48` produce identical attribute blobs. The same holds for `8` against `(byte)8`, and for `1` against `(System.UInt32)1`. Reflection-based readers of `EbxClassMeta` and `EbxFieldMeta` therefore see the same values.

I am dropping the casts instead of standardising on one cast spelling, because a cast adds nothing here. Mixing `ushort` with `System.UInt16` is exactly the kind of drift I want to remove. I am leaving the existing `u` suffixes on offsets in this file alone. They are harmless, and the goal is only to remove the cast noise. The attribute names, argument order, the `typeof(...)` targets, the `null` and `false` arguments, and the module name strings all stay as they are.

The main risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, a bare `int` literal could bind to a different overload than the casted form did. For example, it might pick one taking `int` or `uint` over one taking `ushort`. I still need to look at the attribute definitions and confirm they have a single constructor, or that the bare form still picks the same one. Range also matters, but every value here fits. The largest is 16547, well below the `ushort` maximum, and 8 fits in a `byte`. In the other files, 16691 and 24918 also fit. Any value above 65535 or 255 would fail to compile, just as it already did with the casted constant, which is fine.

The same edit has to go through the other type files together, so the style really is uniform. The ones I am touching spell the casts with `(ushort)`, `(byte)` and the `System.*` names. I will search the project for any remaining casted forms in these attributes so none is missed. Comments that describe offsets and sizes, such as the note that offsets end at 292 past the 152 in the class metadata, stay valid because the numbers themselves do not change.

For verification, the project must compile without new errors or ambiguity warnings. A useful test reads `EbxClassMeta` and `EbxFieldMeta` through reflection on a few representative types: this class, `WarpControllerAsset`, and one of the `System.UInt16`-style interface types such as `ITimelineHost`. It should check that type flags, alignment, size, offsets, array flag and trailing values match the expected numbers. That pins down that the stored metadata is unchanged.